SetAllianceExpBar and SetCoBattlesUI in Alliance_SubUI_Domain are hard to read and review. Their locals have meaningless names such as num, num2, gameObject, go, ins, ins2, text2, dateTime and dateTime2. The experience bar math and the co-battle countdown windows are easy to get wrong when nobody can tell which value is a width, which is a level-relative experience count, and which DateTime is the attack start versus the bonus start. The locals should be renamed so each one says what it holds. The UI must behave exactly as it does now: same widths, texts, visibility and state assignments.

SetAllianceExpBar finds the "Blood" and "Text" children under the board click object. It computes the experience earned inside the current level as AllianceExp minus GetExpBy(AllianceLV - 1). Below LastAllianceLv it sets the bar's sizeDelta x to that value divided by GetExp_ToNextLv, scaled by a 1f base, and writes the fraction text. At the last level it draws the bar at full width and shows max_text. After that it shows or hides the battle title and time texts, depending on whether CoBattleModule has any alliance battle states. SetCoBattlesUI walks a set of m_layout_CoBattles panels and derives the attack-end and bonus-end times from startBattleTime plus minute-scaled TimeSpans.

Nothing here is functionally broken. The trouble is that every local is named for its type or its position: num, num2, num3, num4, gameObject, go, ins, ins2, text, text2, dateTime, dateTime2, timeSpan2, gameText2, txt2. The comments already explain the meaning, such as level experience, bar width, and the two start times. The names should carry that meaning so a reader does not have to map num2 to "exp inside the level". My plan is to rename num to fullWidth, the two GameObjects to expBar and expText, num2 to levelExp, num3 and num4 to barWidth, the module singletons to allianceModule and coBattleModule, the format results to openTimeText, lvText and remainTimesText, and the two start DateTimes to _attackStart and _bonusStart, matching the underscore style of the captured _endTime and _endTimeLimit nearby.

I considered going further: collapsing the duplicated sizeDelta code in the two branches, or caching the repeated GetGO(Click(eClick.Click_Board).transform, ...) lookups. That would change evaluation order and lookup counts. I want this change to be a pure rename that is trivially reviewable, so those stay as they are, and so does the fullWidth * 1f expression. A structural cleanup can come separately.

Scoping is the edge case. In SetAllianceExpBar the if and else branches each get their own barWidth, sizeDelta and sizeDelta2. C# allows that because the blocks are siblings and neither name is declared in the enclosing method scope. Inside the limit-timer lambda I can drop the "2" suffixes to plain timeSpan, gameText and txt. First I need to confirm that no timeSpan, gameText or txt is declared in an enclosing scope, including the earlier attack countdown callback's body. If one is, C# rejects the shadowing. The names should only collide if that callback sits in an enclosing rather than a sibling scope, which I must check. Renaming ins2 to coBattleModule in SetCoBattlesUI does not clash with the local of the same name in SetAllianceExpBar, because they are in different methods. I also have to catch every use of ins2 and dateTime, including inside the lambdas between the visible regions, or the build breaks.

No other file needs to change. All of these names are method locals, and the fields and module APIs keep their names.

For verification, the rendered state should match before and after. A level below the last should give the same bar width, for example 300 of 600 giving 0.5, and the same fraction text. The last level should give a full bar and the max text. A running battle with bossBlood 0 should still set Kill. Otherwise the state should be Open, with red text when playerRemainTimes is at most 0, and the countdowns should end timeLimit and bonusTimeLimit minutes after startBattleTime. A bossState of 0 or 2 should still map to Wait or End. Compiling cleanly is the main check, because it catches any missed reference or scope conflict.